The project still depends on the old QuickGraph graph library throughout, including the pathfinding/graph code in Gameplay_Management. We want it building against the maintained QuikGraph package instead, so the graph algorithms (shortest path, search, services) keep working on a supported dependency.

This file pulls in QuickGraph's core namespace plus its Algorithms, ShortestPath, Search, Collections and Services namespaces, which means it uses a fair amount of the library. QuikGraph is a maintained continuation of QuickGraph and keeps the same namespace layout under a new root name. That lets me rename the using directives here rather than rewrite the graph code. The same rename has to go into every other file that imports QuickGraph, covering the MaximumFlow and ConnectedComponents users too, or the build breaks. While editing those files I'm also dropping imports for assemblies we're removing, such as the XNA GamerServices and Net namespaces and some helper libraries.

The risk is API drift. Some types or method signatures in the shortest-path, search or services code probably differ slightly in QuikGraph, so anything that fails to compile after the swap still needs a look. A test should confirm that shortest-path results on a small known graph match the results from before the switch.